When a baller shoots, the left/right side chosen for the shot (and so for the animation) comes out mirrored depending on which way the team attacks. For one attacking direction it is reversed. The side should follow where the shoot point lies relative to the player, whatever the attack direction.

Right now `xIndex` comes from the shoot point's x in the baller's local space, via `InverseTransformPoint`, multiplied by `team.attackForward.z`. Then 1 selects L when that product is negative. The local transform already accounts for which way the player faces. A baller attacking toward negative z is presumably turned around, so the local x already has the correct sign. Multiplying by `attackForward.z` flips it a second time, which mirrors the side for one of the two attacking directions.

The fix is to drop the multiplication and use the local x sign alone, keeping 1 for L when it is negative. I also need to update the comment so it no longer describes multiplying by the attack direction. I prefer this over flipping the comparison, because any per-direction fixup would still be wrong if a player faces sideways.

One edge case: a local x of exactly 0 still maps to index 0. A test should put the shoot point on the player's left for both attack directions and confirm it gets index 1 both times.